When a study assignment, suspension or status event arrives for a study the worklist cannot update (for example, an unknown StudyUid or accession number), the handler quietly counts it as processed and the update is lost. These failures should surface so the unit of work rolls back and the event bus can retry or report them.

Today StudyAssignmentChangedEventHandler calls orderServiceManager.UpdateWorklistAssignmentAsync, and it only reacts to the result when IsSuccess is true, by logging. A failed result is neither logged nor thrown. The handler therefore returns normally, the unit of work completes, and the distributed bus treats the message as handled. The suspension and status handlers have the same pattern. The simplest consistent fix is to check result.IsFailed right after the call and throw, joining result.Errors into the message. That rolls back the unit of work and lets the bus see the exception. I'm using UserFriendlyException from Volo.Abp, so I need that using. Only logging the failure would still drop the event, so it isn't enough.

I'll make the same change in the suspension and status handlers so all three behave alike. The success logging stays as it is. A test should run each of the three handlers inside a unit of work against a StudyUid and accession number the worklist doesn't hold, such as "9.9"/"NONE", and assert that each throws UserFriendlyException.